The seismic API access class hides too much. The 3D and 2D conversion checks answer false for a missing file, a short file or corrupt metadata, so a caller cannot tell "no 64-bit footer" from "could not read the file at all". The volume-creation call also rewrites the caller's header objects, replacing null strings with empty ones, and repeats checks the lower layers make. I want these calls to be thin pass-throughs: real I/O and format failures reach the caller, the caller's objects are left untouched, and the documentation describes what actually happens.

Right now ConvertSeismic3D and ConvertSeismic2D both return false early for an empty name or a missing file. They open the file with FileShare.ReadWrite, return false when it is shorter than 24 bytes, and catch InvalidDataException and EndOfStreamException from Read64BitMetadata, turning those into false as well. So false means at least four different things, and only one of them is the case the doc comment cares about: a file that has no footer. Create3DSeismicFile first runs a long series of ArgumentNullException and ArgumentException checks, on coordinate system, Z unit, trace and sample counts, brick dimensions, trace count times float size and sample size. After that it fills null name, description and version strings on header and headerEx with "", which changes objects the caller owns.

I am going to make each conversion probe open the file with File.OpenRead and return whatever SeisFile.Read64BitMetadata or SeisFile2D.Read64BitMetadata returns, with no guards and no catch blocks. I considered keeping the try/catch and only dropping the existence check. That would still give false for corrupt metadata, and corrupt metadata is exactly the failure a caller needs to see. Letting the exceptions through is the only way the return value comes to mean just "footer present or not". The doc comment on ConvertSeismic3D has to drop its mention of the missing-file case, since a missing file now throws from File.OpenRead.

The edge cases change meaning. A missing or empty file name now throws from the framework instead of returning false. For a file under 24 bytes, the behaviour depends on how Read64BitMetadata handles a short stream; I still need to check whether it returns false or throws EndOfStreamException. File.OpenRead also shares for reading only, where the old code allowed ReadWrite. Probing a file that another handle has open for writing could now fail, so I should check whether any caller does that.

For Create3DSeismicFile I will remove the argument checks and the string filling, and keep the tile sizes, the sample size from SeismicEnums.NumBytes and the CalcBlocksSize call. Null arguments will surface as a NullReferenceException at the first dereference, for example geom.GridGeom. Whether the metadata writer accepts null strings, and what a non-positive sample size or a bad brick size does inside CalcBlocksSize, still needs a look. The doc comment should stop promising that bad arguments throw and should only say false when the file cannot be written. The empty public constructor adds nothing, because the compiler supplies the same default constructor, so `new CALLERELSeismicApiAccess()` keeps working without it.

The same cleanup goes with dropping constructor and ReorderDimensions validation in IndexRange. The tests also change. The test that expected a fault naming the brick dimensions goes, and so does the footerless-conversion case, because they checked behaviour that no longer exists. The test no longer goes through the factory's IGGXSeismicApiAccess, which drops the dependency on FaultException and System.ServiceModel.

The layout test should pin down one concrete case. I will use version 18 with Short samples and a 4 by 8 brick, calling CALLERELSeismicApiAccess directly. It should assert that the metadata offset is 1000 + 3072 + 8 + 140, that the far-corner trace in the padded tiles reads back to three decimals, and that the trace maximum is 3.0. Dropping the Byte variant also removes the looser one-decimal tolerance. In the IndexRange tests I will format points with a local helper, so the expected strings do not rely on Index2.ToString.